Reward helpers for items are stubs: building a give-items reward from a single item returns nothing, item validation always reports false, and checking whether a reward is a give-items reward never succeeds. As a result, pick-ups, passive income and buffs that grant coins cannot hand items to the player. These helpers should work as their names promise.

Right now CreateGiveItemsRewardData returns null, Validate returns default (false), and TryGetGiveItemsRewardData sets result to null and returns false. Any caller that builds or recognises an item reward through these gets nothing, which probably explains why coin pick-ups, gift buffs and income collection fail to pay out.

I will construct a GiveItemsRewardData and initialise it via InitItems with a one-element list holding the given item, which needs System.Collections.Generic. Validate must reject a null instance or one whose ItemAsset is null. canZero decides whether a count of zero passes: with it, counts of zero or more are accepted; without it, only positive counts. The type check is a plain pattern match on RewardData, with the result reporting whether the cast succeeded. A more generic reward-type lookup is possible, but these extensions serve a single concrete type, so a direct cast keeps it clear. Tests should check that walking over a coin pick-up raises the coin count by its amount, that a gift buff adds its coins, and that collecting income credits the player.